Items placed from asset buttons that appear after the placement parent was chosen are not put under that parent, for example buttons from bundles that finish loading later. Every item button should place its item under the current placement parent, whenever the button is made.

Today SetItemButtonsIntantiatorParent hands the parent transform only to the buttons already under rootPanel. Passing true to the lookup reaches inactive buttons too, but the parent is never stored anywhere. Buttons built afterwards by the creation loop, which calls itemInstantiator.Setup with the item, size and name, never receive a parent. That is a real case: bundles load after the parent is set, and online the containers can arrive after the bundles. Items placed from those late buttons then land outside the intended container.

I will keep the parent in an ItemParent field on this panel, set it in SetItemButtonsIntantiatorParent, and copy it onto each new instantiator right after Setup. Calling the setter again after every load would be fragile, because load order varies. If a button is made before any parent is set, the stored value is null, which matches today's behaviour. A test should set the parent, load a bundle afterwards, click a button made by that load, and check that the placed item sits under the given parent.